Image movement and rotation in the level viewer misbehave. Once an image has been turned, the up/down slide follows the tilted axis instead of going straight up or down. Escaping while a turn is in progress also leaves the rotation half-done when the viewer is reopened. Both should behave cleanly.

In `Level.MoveObject`, directions 2 and -2 call `image.transform.Translate` with `Vector3.up` scaled by `Time.deltaTime * 0.5f`. That call defaults to the object's own space. The loop guard and the clamping branches, however, compare world `position.y` against `orY` and `orY + moveDis`. Once the image is rotated, each step follows the rotated up axis. The image drifts sideways, and its world y changes more slowly than expected, or not at all, before the bound is reached. Passing `Space.World` makes the movement match what the guard measures. I could instead write `position.y` directly. But adding the space argument is the smallest change, and the clamping else-branches stay as they are.

Separately, when escape closes the image view in `LevelDetail`, the code resets `isViewImg`, `nowImgId` and `maxViewId` but not `rotateState` or `timeRotate`. A turn interrupted by escape probably resumes on the next open. I'll reset those two as well. The test should start a turn, probably with "mouse 2", escape mid-turn, and reopen. It should then assert that `view_1` exists and `view_2` does not.